The play tests do not test play. The only test there is an exploration harness: it runs only when an environment variable is set, steers the pushers with a rough aiming rule, and writes a state log to a temporary file without asserting anything. So nothing guards the core of EarthColony: pushers wrapping across columns, bugs either squished or costing a life, waves ending with their bonus, each power-up's pickup with its phrase and meter, and the nuke clearing the board. I want ordinary, always-running tests that drive the game through its key functions and fail when any of this breaks.

Today `ExplorePlay` returns at once unless `PLAYX` is set. When it does run, it resets the columns and the game, spreads `nPUFrequency` evenly across all nine kinds, and loads EarthColony directly. It then plays for up to 60 × 240 frames, chasing the lowest beetle with hard-coded column numbers (111 and 79). It was useful for seeing how the game behaves, but it pins nothing down. Its random power-ups and long, open-ended run would also make any assertion flaky.

I'll replace it with deterministic scenarios. A `Begin` helper clears every mailbox, including the global one, and clears `flashfade.Brains.BugLocationsArray`. It rebuilds the columns, resets the game, and gives 100 to a single power-up index so I choose what spawns. It also clears the second-pusher, crippled, wave and nuke flags. It enters through EarthSplashScreen and then EarthColony, as the game does, since an area already loaded is not loaded again. Rather than waiting on real spawn timing, `SpawnNow` waits until the banner is over and spawning has begun, then sets `nLastSpawnTimer` high. I'll also set `nBugsPerWave` to 1, force beetles by frequency, and move the beetle halfway down. That keeps each test short and exact. Columns come from `nStartColumn` and `nColumnWidth`, not literals.

The first test checks the following. Pusher movement wraps: two, then seven after three more lefts, then zero. A beetle reaching parked pushers costs a life, shows the flash screen, hides one lives icon and leaves the score at 0. A pusher held up under the next beetle squishes it for 25 points, and the score digits catch up. The wave then ends with the bonus and the wave-2 banner. The second test loops over the eight collectable kinds. For each it checks exactly one phrase visible (randompu has none of its own). It checks that the meter shows only while `nPowerUpTimer` runs, and that only kinds above Crippler start a timer. It also checks the nuke and life counts.

Two things outside this file affect whether this can pass. The game loop runs with `IsFixedTimeStep = false`. But a brain's global mail lasts only until its next Think, and every other brain must update within that window, or bullets and nukes miss. So it should run at a fixed 60 frames a second, as vsync gave. That is why the nuke part drives `Tick`, one undrawn `RunOneFrame` of the game's own loop, rather than the test harness's frame stepping. Second, the high-score screen keeps `nHighScoresIndex` when it is left midway. Resetting it belongs in the test engine's `LoadArea`, not in one test class's constructor, because every test that loads an area can hit it.

Sound is an edge case. A nuke's explosions start more cues than there are OpenAL sources if frames run much faster than sounds end. So `Run` takes a real-time flag that sleeps briefly and calls `FrameworkDispatcher.Update` each frame. I use it only for the nuke explosions and kill count.

For guns, the test waits for the pusher frame 4 and mails in a beetle at Y 300 above that column. It holds Space and records where the first bullet appeared: it must start below `fPusherStartPos`, and the beetle must die above it, with exploding bullets present. It then checks that the meter steps on the tick at 181 and that everything is cleared when the timer runs out. For the nuke, the test spawns at least three bugs and fires the nuke. It checks that the flashfade shows, that every bug reported its location, that the nuke icon and count drop, and that all the bugs die without a life lost.